When the player lets go of a steering button, the car's steering drops straight back to neutral. The steering should instead ease back toward centre over a few frames, so the car feels smoother to drive. The left and right controls must still jump fully to either side.

Holding the right button for three frames builds `manager.direction` up to 0.3, so steering probably ramps at about 0.1 per frame while held. On release, the current behaviour probably snaps straight to zero. The existing test only checks zero after five frames, which does not tell a snap from a quick ramp. The fix is to let the release decay at the same step that build-up uses, rather than resetting directly. It has to work from either side. It also has to clamp at zero, so float steps do not overshoot and make the car drift the other way.

I also need to check that `go_left` and `go_right` still set direction to exactly -1 and 1. An immediate switch from full left to full right must not pass through the easing. The test should pin three things: 0.2 one frame after releasing from 0.3, -1 after `go_left`, and then 1 after `go_right`.